Several test fixtures each repeat the same block that points Mono's registry at a per-process temporary directory before writing registry keys. This duplication is fragile and easy to get wrong in new tests. The redirection should be set up once for the whole test run.

Right now this fixture checks whether MONO_REGISTRY_PATH is unset. If it is, it sets the variable to a temp folder named with "ixvevo-registry-" plus the current process id. Then it creates the ConfigMgr Integration Kit key under Registry.LocalMachine. Three other fixtures copy the same block word for word. The redirection only matters the first time Mono's registry is used in the process, so a per-fixture guard probably works only because of test order. I'd rather set it once, before any fixture runs, than keep four copies in step.

I'm dropping the block from all four fixtures. Process was the only reason this file needed System.Diagnostics, so that using goes too, but I still need to check nothing else here uses it. I also need to make sure the single earlier setup really runs before the first registry access. A test should confirm that keys written by these fixtures end up under the temp path and not in the developer's real Mono registry.